Two test files in IXVEVO.Doc.Tests turn search results into "id:file" strings in separate ways. One test class has its own private helper for it. Another test writes the same Select(r => r.ID + ":" + r.File) inline on every assertion. Because of this, the two can drift apart, and the table-of-contents assertions are harder to read. I want one shared way, living with the other test fixtures, to show keyword references as "id:file". All the search assertions in both files should use it, and each assertion should check exactly what it checks today.

In this test class, a private static Found takes a KeyReference array and turns each entry into r.ID + ":" + r.File. The Search, Merge and Add tests compare their results against arrays such as "42:print.html". The table-of-contents test in another file has no helper. It repeats the same projection three times, on toc.CheetaIndexes.Search for "printer", "paper printer" and "quick". That gives two copies of the same formatting rule. They are the same today, but nothing keeps them the same.

The shared static class Guide already holds the fixture data both files use: Index, Head, Item and NewFolder. That makes it the natural home for the helper, so I'll move Found there as a public static method and add a using for System.Linq. I don't want a base test class or an extension method on KeyReference[]. The tests already reach for Guide, and a plain static keeps the call sites clear: Guide.Found(index.Search("printer")). While I'm in Guide I'll also tidy its summary comment.

One thing needs care. Found calls Select on its argument, so it throws if given null. The inline version in the TOC test would also fail on null before reaching Assert.Equal, so nothing changes there. Where the tests expect no result, such as "paper setup x" and "toner", they call Assert.Null on index.Search directly and never go through Found, and that should stay the same. The TOC assertions now compare against a string[] instead of an IEnumerable<string>. xUnit's collection equality should treat these the same, so I expect every assertion to pass unchanged. No new test is needed. The existing expectations, including the merged ordering "42:install.html", "42:print.html", "43:install.html", "43:print.html", already pin the behaviour down.